The cash book and payment listings in the Accounts module show wrong rows once receipt or payment numbers repeat, for example when numbering restarts in a new financial year. Two different receipts that share a number show the same amount, account and cheque details, because each line is matched to the first record with that number rather than to itself. A receipt with no matching debit entry, or a payment with no matching credit entry, also makes the whole report fail. Each line should show its own record's details, and a missing counterpart should leave only that name blank.

Right now each loop walks a list of entries and, for every one, looks up its detail row again. It uses ReceiptCreditDetails for receipts and PaymentDebitDetails for payments. The lookup filters on the receipt or payment number and takes FirstOrDefault. The date check inside the Where uses the local Receiptdate or Paymentdate against fdate and tdate, not a column on c, so for any one entry it is simply true or false. In practice the number is the only thing that picks the row. Then, next to that, it fetches the counterpart row (ReceiptDebitDetails or PaymentCreditDetails), also by number, and reads DebitByAccountName or CreditToAccountName from it with no null check.

The cause is that ReceiptNumber and PaymentNumber are not unique. Other report files are moving their Fy filter from equality to a string comparison of at least the current financial year, which suggests numbers repeat across years. Once a number repeats, FirstOrDefault returns the same row for every entry carrying it. The report then repeats one receipt's amount, balance and cheque number where a different receipt should appear. The entry being iterated is probably itself a row of the same table, so it already has a primary key. Matching on c.ID == item.ID (and items.ID for payments) ties each line to exactly its own record. I considered adding an Fy condition to the number match instead, but that still breaks if a number ever repeats within a year. The ID is the only thing that identifies the row without doubt.

The counterpart lookups have no shared ID with the entry, since they live in a different table. So they stay keyed by number. A receipt credit with no matching debit row, or a payment debit with no matching credit row, currently throws a NullReferenceException and takes down the whole response. I am switching those reads to null-conditional access so RecDebitByAccountName, PayCreditToAccountName and CreditToAccountName come out null for that entry and the rest of the report still builds. Because the counterpart is still matched only by number, it can still land on a row from another year when numbers repeat. One sibling file adds an Fy == item.Fy condition for that. Whether this file needs the same still needs a look.

The same pattern appears in the receipt loop, the first payment loop and a second payment loop further down. All three get the same ID match and the same null guard. Several sibling files in the same namespace carry copies of this code. They need the identical treatment so the cash book and bank book views agree. I should also check any other place that reads a property off the counterpart row, such as a DebitByAccountId, and guard it the same way.

For edge cases, ID matching assumes the iterated entry really is a row of the table being queried. If it is a projected type whose ID means something else, the match would quietly return nothing. I need to confirm the element type of each list. The attachment lookups (recint, payint) still key by number. Those are separate folder tables and are left as they are.

A test should create two receipt credits with the same ReceiptNumber but different amounts and Fy values, in range. It should check that the report returns both with their own amounts, not one duplicated. The same goes for payments. A second case should have a receipt credit with no debit row and a payment debit with no credit row. The call should succeed and return those entries with a null counterpart account name and every other field filled in.